The game scripts are full of leftover noise: redundant default initialisers, out-parameters pre-assigned before a raycast, trailing bare returns, and locals that are computed but never read. In the Chase behaviour this shows up in the wall checks and the lunge step. Tidy it so the scripts read like hand-written C# and are easier to maintain, with no change in gameplay behaviour.

In Chase, IsNearWall and IsCloseToWall each declare a RaycastHit and then assign it a fresh default value before casting. That assignment does nothing. The variable is probably only filled through an out parameter of a Physics.Raycast call, and the compiler accepts an unassigned local passed as out. I'll drop the assignment and keep the declaration. In the chase step, playerPos is set to the vector from zip to the player and never read. The rotation goes through targetRotation and the sideways Translate uses dist. So that local can go, and rotation and translation keep exactly the same inputs.

I'm not restructuring anything else. The 5 and 6.5 unit reach of the two wall checks and the 4× distance lunge stay as they are, since changing them would alter the feel of the chase. The same cleanup pattern applies to the other scripts (Player, PUZZLES, LightUp and the touch handler): default(...) field initialisers, explicit returns at the end of void methods, and pointless temporaries. There's no real test to pin this down beyond compiling cleanly. A quick play-through should confirm that the chaser still jumps at walls and lunges at the same rate.